Enemy and effect scripts call SoundManager.PlayAudioWithDistance with a grab-bag of argument names (maxDist, maxDistance, distance, volumeScale, soundPosition, pitch and others) that no longer match one signature, so the project probably will not build. The Lancer's jump and ground-slam sounds should be audible within the usual 24-unit range. Every caller should be brought in line with the SoundManager API.

In Lancer, the jump start plays "StandardJump" at the parent's position and the landing plays "GroundSlam" at jumpLocation. Both calls pass the range as the named argument maxDist: 24. The same method is called elsewhere with distance, maxDistance, minDistance and even volumeScale for what looks like the same 24-unit falloff, so the parameter names have drifted. The distance parameter is probably called maxDistFromListener now, the position soundOrigin and the pitch overridePitch. I'll rename the argument to maxDistFromListener and keep 24 as the value so the audible range stays the same. I'm using a named argument rather than a positional one because the optional parameter in between would make a bare 24 easy to put in the wrong slot.

The file also has using directives for Chaos.Audio and Chaos.UI. SoundManager probably no longer lives in Chaos.Audio, and nothing here seems to need Chaos.UI, so I'll drop both. That still needs a quick check against PoolManager and the emitters.

The other callers need the same renames. The minimum check is that everything compiles and the Lancer's jump and slam sounds still fade out at 24 units.